The shared application-data type is reached as zIfU.GIf2, a name that says nothing about what it holds. Every consumer — dialog focus handling, tooltips, settings loaders, icon helpers and URL helpers — should refer to it by a descriptive name so the code is easier to read and maintain.

In this dialog, the code checks whether the static TIsX reference on zIfU.GIf2 is null. If it is, it logs that the owner is missing and leaves the dialog topmost. Otherwise it passes TIsX to HIo5.gIoh.FocusWindow along with hwnd. Elsewhere, GetPinnedTaskbarIcon already names its parameter bfData while typing it as zIfU.GIf2. The type is clearly the app's data holder, so I'm renaming it to BFData. That lets the type name match how it is used, and the BF prefix fits names like BFSingleton and BFLogModeEnum. I'm not adding an alias or a forwarding shim, because that would keep the unclear name alive.

This is a pure rename. The null check, the log call and the FocusWindow arguments stay exactly as they are. Every reference has to move at once: the tooltip helper, the CIkB settings loaders, the image and taskbar-icon code, the SafeOpenUrl helpers, and probably more files. Any leftover reference will fail to compile, so a full build is the real check. A test only needs to confirm that behaviour is unchanged, for example that the null-owner path still logs instead of throwing.